SNMP walks can hang on some printers: when an agent answers GetNext by repeating the OID we asked for (end of its MIB view), the walk never sees that as a stop and keeps asking for the same OID. Both walk routines should stop there, like they do at the first OID outside the subtree. Query and QueryList should also stop keeping copies of every reply on the instance.

QueryList walks with GetNext and keeps going while the reply's first variable is inside the requested subtree and is not ReferenceEquals to currentOid. The reply variable comes out of a freshly parsed message, so it is probably never the same object as the Variable I sent. That makes the second test always true. An agent that echoes the requested OID keeps the loop alive, because IsEqualOrChildOf accepts equality. I'll compare lastOid.Id with currentOid.Id instead, which stops on the repeat. I'm assuming ObjectIdentifier's != compares values; I'll confirm that before relying on it. Ending on the subtree boundary stays as it is. The manager-side walk in the other polling class has the same ReferenceEquals test, so it gets the same fix.

Query and QueryList also append the messages they return to _result, which only grows and duplicates what the callers already get back. I'll drop those appends. Whatever reads _result still needs checking so nothing depends on it. Tests should cover three cases: an agent that repeats the requested OID ends the walk without adding that reply, a normal walk returns all in-subtree replies, and a reply outside the subtree stops the walk and is left out.